The splash screen's fade logic is very hard to read. The two color tweens on the sprite are written with fully qualified DOTween type names, explicit getter and setter delegate constructions, and nested static extension-method calls with long generic arguments. Anyone touching the fade-in, display and fade-out timing has to decode that wall of text first. We want this code to read like ordinary DOTween usage while behaving exactly as it does now. That means the same fade-in to clear, the same delayed fade-out back to the original color, and the same load of the "Game" scene once the fade-out finishes.

Right now the start-up method saves the sprite's current color as coverColor and builds a copy with alpha zero. It then starts two tweens. The first animates m_sprite.color to clearColor over m_fadeInSeconds. The second animates it back to coverColor over m_fadeOutSeconds. That second tween is delayed by m_fadeInSeconds plus m_displayInSeconds and calls OnCompletedFadeOutListener when it completes, which loads the "Game" scene. All of it is spelled out with explicit DOGetter, DOSetter and TweenCallback constructions. SetDelay and OnComplete are called as static TweenSettingsExtensions methods with the TweenerCore generic arguments written out.

I'll add a using directive for DG.Tweening. Then I'll write each tween as DOTween.To with plain lambdas for the getter and setter, and chain SetDelay and OnComplete fluently, passing the method group directly. Overload resolution and delegate conversion should produce the same calls. I'll keep DOTween.To rather than a DOColor shortcut. DOColor depends on the renderer type, and staying with To keeps the behaviour identical. Other scripts, such as the popup code, get the same cleanup of redundant delegate wrappers.

The main risk is ambiguity. The new using could make a short name clash with something else in the file. I need to check that it still compiles and that the lambda setter infers Color.

A check should confirm three things. The sprite reaches alpha zero after the fade-in. It returns to its original color after the combined delay plus the fade-out. The scene load fires exactly once.